The Excel wrapper can attach to a running Excel and select sheets, but it offers nothing for managing workbooks. Code that exports images, files or text into Excel cannot start its own Excel and later know to quit it, show or hide it, add or close workbooks, paste the clipboard at the active cell, or tell worksheets apart from chart sheets. It also cannot recognise the same workbook again across exports. The Excel side should offer what the Outlook side already does for starting an instance, plus these workbook operations, so that an Excel exporter can be built on it.

Today the Excel wrapper exposes a sheets region with the static SelectSheets, a GetActiveApplication that returns New<ExcelApplication>(), and a few properties such as CurrentUserName over XLApp. Nothing touches the Workbooks collection, the active workbook, or the lifetime of the Excel process. An exporter that has to drop an image or text into Excel needs all of that. Without it, every caller would reach into XLApp itself and repeat the same error handling.

For starting Excel I follow the Outlook wrapper. Its StartNewOutlookInstance builds the wrapper around a fresh application and sets LaunchedProgrammatically, and it now uses a plain new Microsoft.Office.Interop.Outlook.Application() instead of Activator with a CLSID. I do the same for Excel: I construct with new Application() and set LaunchedProgrammatically to true, with a private setter so only code inside ExcelApplication can set it. The caller then knows whether it owns the process and should call the new Quit. A Visible property passes through to XLApp, so a started instance can be shown. I prefer this to adding a flag on GetActiveApplication, because attaching and starting are different contracts.

For workbooks I add a Workbooks pass-through and AddWorkbook, which logs through OfficeLogger and rethrows by default. With throwOnError false it returns null, since some callers only want to try. CloseWorkbook matches either Name or FullName without regard to case, so callers can pass whichever they hold, and it returns false when nothing matches instead of throwing. CloseActiveWorkbook and SheetsInActiveWorkbook both handle a null ActiveWorkbook: one returns false, the other returns null. PasteIntoActiveCell casts ActiveSheet with as Worksheet because the active sheet may be a chart sheet, which has no cell to paste into. Any COM failure there is logged and turned into false.

To recognise a workbook across several exports, I store an id in a custom document property named WorkbookId. I read it if it is present, and otherwise I add a new Guid string. Writing the property probably marks the workbook as changed, which matters to anyone closing it with saveChanges false. The property's Value goes through Convert.ToString, so a value that someone stored with another type still comes back as text. When no workbook is open I return an empty string rather than null. The Sheets collection mixes worksheets and chart sheets, so a static GetWorksheets iterator yields only Worksheet items and yields nothing for null.

The iterator needs System.Collections.Generic, so I add that using. The code refers to Microsoft.Office.Core for DocumentProperties and MsoDocProperties. That assembly is probably referenced already by this project, but it needs a look. Whatever builds the Excel exporter on top of this, the IApplicationExporter implementations, must decide when to call Quit based on LaunchedProgrammatically. Releasing COM objects should stay consistent with the IsComObject guards the Outlook and Office code now use.

Tests should pin down the following. GetWorksheets returns nothing for null and skips chart sheets. GetWorkbookId returns the same value on a second call and a new non-empty id on a fresh workbook. CloseWorkbook returns false for an unknown name and accepts either the short name or the full name. CloseActiveWorkbook returns false with no workbook open. PasteIntoActiveCell returns false when a chart sheet is active. LaunchedProgrammatically is true only for a wrapper from StartNewExcelInstance and false for one from GetActiveApplication. AddWorkbook with throwOnError false returns null instead of throwing.